Hitting the boss quickly makes its health bar shake pile up: each hit starts a new shake even while one is still running. Also, once the boss is down, the defeat handling can probably fire again on later hits. Each should happen only once.

Right now the hit handler checks `bossHealthImage.GetComponent<iTween>()` before starting `iTween.ShakePosition` (and in HumanStats, `ShakeScale`). But the tweens are attached to `bossHealthImage.transform.parent.gameObject`, not to the image. The check looks at the wrong object, so it always comes up empty, and every rapid hit adds another shake. The fix is to look for the iTween on the parent, the same object the shake targets. HumanStats has the same guard and needs the same correction. I'm keeping the existing "skip if a tween is present" approach rather than stopping and restarting tweens, because the goal is simply no stacking.

Second, the `health <= 0` branch hides the bar and calls `CreateBossMessage(4)`. Nothing in that condition prevents it from running again if damage arrives after death. I'll also require `!bossDefeated`. I should check that `bossDefeated` is actually set inside or soon after that branch, otherwise the guard does nothing. A test should confirm that several hits in quick succession produce one shake, and that a hit after death doesn't send a second defeat message.